The loop-protection lifetime is a bare 5 hard-coded in the job-running helper. If another part of the Excel helpers needs the same window, it has to repeat the number, and nothing ties the copies together. The lifetime should live in one shared, named place so it can be read, found and tuned once.

When IsValidCall passes, the helper stores cacheLoopProtectingKey in MemoryCache.Default through AddToCache with a literal 5 as its lifetime, then runs the job. The key being present is what makes a recalculation set off by the job's own cell writes return early. The 5 has no name, and its unit is not clear from the call. I am moving it to a LoopProtectionTime value on CommonValues, which I take to be the shared constants class, and updating the comment to refer to that name. I still need to check whether other files pass the same literal and should use the constant too. The value has to stay 5 so the protection window does not change.

While I'm in this file, the vertical and horizontal branches that build a TableData each assign to a local and then return it. I'll return the new object directly. Values, Row and Column keep the same expressions, so behaviour is unchanged. A test can pin both branches: vertical gives Values as rows by columns and adds shiftRows to RowFirst and shiftColumns to ColumnFirst; horizontal swaps both.